The native helpers in Module1 that walk library containers (vectors of handles and shortcuts, the node tree, the string view, the long-string data pointer) read and write their begin, end, capacity and link fields at the process's pointer width. The layouts they document pack those fields into 4-byte slots at offsets 0, 4 and 8. When the host example builds these objects from the library heap and calls the helpers in a 64-bit process, the fields overlap and the results are wrong. Every such field access should match the documented 4-byte layout, whatever the process bitness.

Right now these helpers reach the container fields by dereferencing typed double pointers: `*(EntryNotificationHandle**)((byte*)vector + 4)` for end, the same at offset 8 for capacity end, `*(char**)source` for the heap buffer of a long string, `*(TreeNode**)rootNode` and offset 8 for the tree links, and `*(byte**)view = pointer` for the string view. Each comment describes a layout of 4-byte slots. Begin, end and capacity end sit at 0, 4 and 8. Handle slots step by 4 and shortcuts by 40. The string keeps its length at 16 and capacity at 20. In a 32-bit process a pointer is 4 bytes, so the two agree. In a 64-bit process each of those reads pulls 8 bytes. End then absorbs capacity end, the pointer at string offset 0 picks up part of the inline buffer, and the view write overwrites the slot after it.

This matters now because the host example is about to construct these objects itself. It zeroes blocks from `Module1.@new` and fills them according to the layouts in the comments, then calls `AppendShortcut`, `ClearEntryNotifications`, `AssignChars` and the rest. The helpers have to read exactly what the host writes.

I could define proper structs with 4-byte fields, or make the offsets depend on `sizeof(void*)`. Both would contradict the documented offsets, and other code that depends on them would need a look. So I'll keep the offsets and change only the access width. Every read becomes `*(int*)` at the same offset, cast to the element pointer type where a pointer is needed. Every write stores an `int`. In the append helpers, `last` becomes an `int*`. The capacity comparison is then between two ints, the copy target is `(T*)*last`, and advancing is `*last += 4` or `*last += 40`. That leaves the element stepping inside the loops unchanged (`+ 4`, `+ 40`), along with the capacity check at 20 and the `>= 8u` threshold.

One edge case concerns the int-to-pointer cast. On 64-bit it sign-extends a 32-bit value. That is only correct if the library's heap addresses fit in 32 bits, which probably holds for how this code is meant to run, but I need to confirm it and not assume it. The `int` arithmetic in `*last += 40` has the same limit. `InitStringView` now stores `(int)pointer`, which truncates on 64-bit, so whoever reads the view back has to read 4 bytes as well. I'll check its callers and the grow paths (`GrowAndAppendShortcut` and the others). Those probably still receive `*last` converted to a pointer and may do their own wide reads, which would need the same treatment.

The destroy-only helpers (`DestroyShortcutTable`, `DestroyEntryNotificationList`, the remote-site list) read begin and end the same way and leave them untouched. The clear helpers reset end to begin with a 4-byte copy. `DestroyNodeTree` recurses into the link at offset 8, follows the link at offset 0, and stops when the byte at offset 13 is nonzero. With 4-byte reads it walks the layout the comment describes.

Tests should run in both a 32-bit and a 64-bit process, and should cover:
- Append two shortcuts into a vector whose begin and capacity end are 80 bytes apart. After that, end equals capacity end and a third append goes through the grow path.
- Clearing a vector leaves end equal to begin and the capacity word unchanged.
- A string with capacity 8 or more reads its characters through the 4-byte pointer at offset 0. A shorter one uses the inline buffer.
- Destroying a small tree visits every node exactly once.
- Writing a view touches only its first 4 bytes.